When a test leaves a message box open because none of its own answerers handles it, the run hangs and waits forever on a modal dialog. Any stray message box that stays open for a while should close by itself, so that a run always finishes.

Right now the window-opening helper in TestFamily wraps the startup in a MsgBoxAnswerer. It records the startup messages in OpenMessages and then disposes that answerer. After that, a test is on its own. If code under test shows a message box that the test did not plan for, nothing closes it and the run blocks. Close later tears down the forms and resets Form1 and gbChanged, but it never gets reached. I want a background answerer that lives from the moment the window opens until Close. It must not race the test's own answerers, so MsgBoxAnswerer gets an AfterMs delay. The watchdog uses 3000, and it only answers a box once the box has stood that long.

Close has to dispose the watchdog and set it to Nothing, so its timer does not outlive the test. It must also handle the case where Open never ran. A test should show that a deliberately unanswered box closes after the delay. It should also show that a box answered promptly by the test's own answerer is not recorded by the watchdog as well.